In WebCam, the code that builds the HMAC-SHA256 signature over the request parameters names its ASCII encoder `encoding1`. The numeric suffix hints at a second encoder that does not exist, which makes the method harder to read. A clear name is wanted, with the signing behaviour left exactly as it is today.

Right now the method turns a null `secret` into an empty string, then creates an `ASCIIEncoding` called `encoding1`. It uses that encoder to get the key bytes from `secret` and the message bytes from `paramsStr`, and feeds both into `HMACSHA256`. Only one encoder is ever created, so the suffix adds nothing. It reads like a leftover and invites someone to look for an `encoding2`. I'll rename it to `encoding` at its declaration and at both `GetBytes` calls. I'm not switching to the static `Encoding.ASCII` or pulling it into a field, because this is meant to be a pure cleanup and the local instance behaves the same.

A rename like this can break only if another variable named `encoding` is already in scope in this method, and that still needs checking. Nothing outside the method should depend on the name. A test should confirm that the computed signature for a fixed secret and parameter string is identical before and after the rename, including when `secret` is null.